The firmware updater misbehaves in several ways. The Update button stays clickable during a transfer, and a failed transfer never re-enables it, because the code toggles a different button. An error while opening the device leaves the window stuck with no message. A chunk the device rejects is resent with the wrong sequence number and data. A reply asking to continue ends the retry instead of carrying on. Progress can be wrong for small images. The mode query can crash when no report comes back. Updates should be re-runnable and recover properly.

My first question is why the Update button would still be enabled after a click. UpdateFwBool is what flips the button on and off during a transfer, and cases 0 and 1 set btn_upfw_2.Enabled, not btn_upfw. Its doc comment says the same. So the start of an update never disables the button the user clicked, and the failure path never re-enables it. The fix is to point both cases and the comment at btn_upfw. The test that expects the failed-last-chip case to re-enable the button should then look at Update rather than btn_upfw_2. A new assertion that the button is disabled right after the click guards against a second transfer starting.

In both mode-query branches, ss3[5] is read straight after GetFeatureReport(0x60), and only then is there a check for ss3 being null. If no report comes back, the index throws before the retry loop ever runs. I'll move the 0x00 check after the null-retry loop, next to the 0x01 check. The logic itself stays the same.

In the block whose catch simply returns, an exception leaves the button disabled, since UpdateFwBool(0) has already run at the start, and the user gets no feedback. I'll call UpdateFwBool(1) through Invoke and show an "Update error" message box before returning. Also, at the start of the update, filenums and chank are reset but zoSum is not. A second run in the same session probably starts from a stale total, so I'll reset it too.

The resend loop is the main problem. When the device rejects a chunk, the loop rebuilds the packet using i5 - 1 as the sequence number and bytessss[i5 - 1] as the data. That is probably the previous chunk, not the one that was rejected. It also never resets cks, so the checksum keeps adding onto whatever was left from before. It writes only (byte)cks into byte 62, while the resend goes to report 0x70 + i1 rather than 0x70 + icnum[i1]. I'll resend with i5 and the Usb_Appprogram buffer, reset cks to 0, and target 0x70 + icnum[i1]. For byte 62 I'll write (byte)(cks + sd), folding in the sd still held from the previous send, probably the one set for the main send. I should confirm that this matches how the main send builds byte 62.

I also need to fix what happens after the resend. A 0x02 reply currently breaks out of the loop, so that chunk is never followed by the next one, and the chip is never finished. Labelling the main send loop's try as B and jumping there on 0x02 reuses the existing logic for moving on or finishing the chip. I'd rather do that than copy that logic into the retry path. On a 0x01 reply the loop breaks but leaves SecFalg true. I'll clear it so that later code doesn't treat the state as still retrying. Three failures in total still end the loop.

Progress uses i5 * 100 / (byteList.Count - 1). If byteList holds one entry per chunk, a single-chunk image gives integer division by zero, and the percent is off by one in general. (i5 + 1) * 100 / bytessss.Length counts chunks already sent against the real chunk total, so the last chunk reads 100. The comment should describe it that way. Shrinking the touch image in the tests to 1000 bytes probably makes it a single chunk, which exercises exactly this case. The tests should pin down the button being disabled after a click, the button being re-enabled after a rejected last chip, and a one-chunk image getting through.